Metadata extraction from presentations fails on some files. If a slide's notes page has fewer than two shapes, or its second shape is not an auto shape, reading speaker notes throws and the document's metadata is lost. Such slides should just yield no notes. Separately, a never-printed Last Printed value should reliably come out empty, whatever the machine's culture settings.

The speaker-notes code takes speakerNotes.Shapes[1] as the notes text placeholder and hard-casts it to IAutoShape. The comment already admits that a shape that is not an auto shape makes the cast throw. A notes slide with only one shape would also fail on the index. Either way, one odd slide stops all metadata reading. The next line already checks autoShape for null. So I will guard on Shapes.Count > 1 and use an `as` cast, which lets both bad cases fall into the existing skip path. I prefer that to a try/catch, which would also hide real errors. I am keeping the index-1 heuristic, since choosing the placeholder some other way is outside this fix.

The Last Printed check compares props.LastPrinted.ToString() with the literal "1/1/0001 12:00:00 AM". That string only matches under a US-style culture. Elsewhere an unset date gets formatted as a real date. Comparing against DateTime.MinValue gives the same meaning without depending on culture. Tests should cover a notes slide with a single shape, one whose second shape is not an auto shape (both giving no notes and no exception), and an unprinted document run under a non-US culture, where Last Printed should come out empty.